On the Mill revision view, when a refresh finds no rows, the selected line page is cleared to show the no-data image. Rows found later do not bring the grid back. Refreshes while a different Mill tab is open also wipe that line page. The grid should reappear when data returns, and only the active view should touch the page.

Right now the no-rows branches and the fallback else both call Controls.Clear() on tabPaneDataLine.SelectedPage and set the nodata background. They check only that a line page is selected. Clear removes gridControlForRevision from the page. When rows arrive later, the code just sets its DataSource, so the grid holds data but no longer sits on any page. Also, nothing checks which tab of tabPaneMill is open. A revision refresh can strip the page even while the List or Drafts view is showing.

I'll gate both the clearing and the re-adding on tabPaneMill.SelectedPage == tabNavigationPageRevise, and re-add the grid to the selected line page whenever rows are bound. The same pattern fits the handlers for List, Drafts, Flour and Bran, so they all need a matching edit, each gated on its own pane and page. One caveat: the re-add reads SelectedPage without a null check. In this branch that is probably fine, but it is worth confirming.

A test should cover three cases:
- Empty, then non-empty on the Revise tab: the grid is back on the page.
- Empty while another Mill tab is active: the page is left intact.
- Rows while another tab is active: the grid is not moved.